The G7101A test procedures no longer build against the updated Lab Device Toolkit. They use test-status and dialog names the toolkit no longer offers, or has renamed, and they import namespaces that are gone. Update the procedures so they compile again and report outcomes with consistent status values.

This file is the capillary conditioning procedure. Once conditioning completes, it sets the test information and calls TestAutomation.Finish(TESTSTATUS.DONE). It also imports Agilent.LabDeviceToolkit.Drawing and Driver.AgilentLC. The toolkit's TESTSTATUS now probably has one spelling per outcome. The sibling procedures currently use a mix of DONE, PASS, ePassed, _PASSED, FAIL, eSyserror and _CONTROLLED_INTERRUPT, and they are moving to PASSED, FAILED, ERROR and ABORTED. So here DONE becomes PASSED. The obvious alternative, keeping per-file aliases, would just preserve the inconsistency. I will also drop the two using directives that no longer resolve. Whether anything else in this file relied on them still needs a look.

The other procedures need the same treatment, plus renamed dialog members such as Buttons.YES_NO and Icons.Information. The vial-positioning loop also needs a return after an abort so that it does not fall through to Finish. A test should check that a completed conditioning run reports PASSED.